The auto-tare input on IO_Manager only ever clears the scale's tare. An operator who wires a button to that input cannot take a tare with it. The tare has to be set some other way first, for example by calling the device directly. The input should toggle instead: one edge tares the scale with the weight currently on it, and the next edge clears that tare. The remote command link also needs a tare command (AT) that tares the scale and answers OK. XT should then report the tare it set.

Today an edge on the auto-tare input clears the tare and does nothing more. The existing test works around this by calling CbScale.ScaleDevice.Autotare(scale) directly, checking that GetStatus(scale).TareSet is true, and only then raising input "1" to see the tare go away. In normal use nothing sets the tare from the input side, so an operator with only the input cannot take one. I want the input's action to depend on the current tare status. If TareSet is false, an edge autotares. If it is true, the edge clears the tare. That matches what the scale already reports and keeps a single input, rather than adding a second input just for setting the tare.

Edge handling is the delicate part. Only a rising edge should act, so holding the input high must not flip the tare back and forth. The test drives this by setting "1" true, waiting for TareSet, setting "1" false, and then true again. Before any of that, I need to confirm that the edge detection in the input-binding code ignores the low transition and does not act on a level.

On the remote side, "AT" plus its checksum should tare the scale with the current 1.250 kg load and reply with a line starting with "OK". "XT" should then return a line containing "1.250 kg TE". I still need to check how the command table dispatches and how XT formats the tare value. The tests should pin the full sequence: input edge sets the tare, a later edge clears it, and AT followed by XT reports the tare that was taken.